The export procedure that builds the task spreadsheet, and a sibling procedure that shares its structure, exit early through statements written as "if (true) return;" and "if (true) break;". The always-true guard has no effect but makes every exit look conditional. It also draws compiler and analyzer warnings about unreachable code or constant conditions. I want these exits written as plain return and break statements so the control flow reads honestly. Every exit must stay in the same place, and behaviour must stay exactly the same.

The procedure has several early exits. At the top level it returns after returnInSub is set. Inside the main record loop it closes cursor 0, calls this.cleanup() and returns whenever a subroutine such as S121 or S141 asks to stop. The error branch that sets AV15ErrorMessage from ErrDescription closes the document and returns. In the responsible-user lookup, it breaks out of the inner for-each once AV13CodError is reset to 0. Every one of these is wrapped in "if (true)". The condition is constant, so the statement always runs, and the guard only adds noise that compilers and linters flag.

The fix is to drop the guard and keep the bare return or break at the same position. The wrapper probably exists to keep a later statement from being reported as unreachable. For example, code may follow the early return in the error-handling subroutine or the break in the for-each. So I need to check that nothing follows these statements in the same block. If something did, removing the guard would turn a warning into dead code. Where an exit is the last statement in its block, removing the guard changes nothing. Rewriting the exits with flags or restructured loops would change far more than needed. The sibling procedure has the same pattern in its ErrDescription error path and its lookup loop, so I update it too for consistency.

The order of cleanup stays untouched: pr_default.close(0) and this.cleanup() still run before each return in the main record loop, and pr_default.close(2) still runs after the break. A test should check that a run where S121 sets an error still produces no row for that record, and that a failing document open still reports the error message. It should also check that a match in the responsible-user lookup still stops after the first row with AV13CodError at 0.